The character-select script, ChooseCharacter, keeps the selected fighter's index in a field called `x`. Its ActivateFighter method also takes a parameter named `x`, so the method tells the two apart only through `this.x`. This makes the selection logic hard to read and easy to break when someone edits it. The field and parameter should get names that say what they hold. Behaviour must not change: the same PlayerPrefs keys get the same values, and the same scenes load. The sibling selection screens have the same problem with opaque names and need the same cleanup.

Right now ChooseCharacter stores the current selection in a private int `x`. Start sets it to -1 as a "nothing chosen" sentinel. Update uses `x >= 0` to decide whether to make the next button interactable. ActivateFighter(int x) deactivates the previously shown object through `this.x`, assigns the new index, activates `objects[x]` and swaps the description sprite. PlayBtn checks `x != -1` and writes it to either "ArcadeFighterChoose" or "FighterChoose". Nothing is wrong with how it runs. The problem is that the name says nothing, and the parameter shadows the field, so dropping a `this.` would silently use the wrong variable.

I'll rename both the field and the parameter to `fighter`. I keep the parameter name matching the field rather than renaming only one of them. That follows the existing `this.` pattern and means the method signature reads clearly when it is wired up from UI buttons. ActivateFighter is public and probably bound to buttons in the editor, which pass the int argument. I believe those bindings go by method name, not parameter name, so they should survive, but the bindings still need a look. The -1 sentinel, the `>= 0` check and the PlayerPrefs keys stay exactly as they are.

The same cleanup applies to ChooseOponent, where `x` becomes `oponent` and `m` becomes `fighter`, and to ChooseBackgroundManager, where `x` becomes `background`. Since the change is a pure rename, a check should confirm three things: selecting a fighter still enables the next button, switching selections hides the old object, and PlayBtn stores the same index under the same key.